The sales posting code that turns an inventory transaction into accounting entries is hard to read and review. Its local variables carry meaningless names such as num, num2 and num3. The same name means different things in different methods: a saved detail ID in one place, a change amount in another, a ledger ID in a third. Anyone checking how the master, party, card, tax, incentive and cash-received lines are posted has to track each variable by hand. I want these locals to say what they hold, so the posting logic can be reviewed safely. Behaviour must stay exactly the same.

Today SaveAccMaster returns a value held in num2, which its catch block sets to zero. SaveAccDetails declares num, num2 and num3. Only num3 does real work: it takes the ID returned by each step in turn. Those steps are SavePartyBankAccountDetails, SavePartyAccountDetails, SaveTaxAccountDetails, SaveSalesmanIncentive_AccDetails and SaveCashRcvdDetails. The chain stops as soon as num3 is zero, and otherwise the last num3 is returned. In SavePartyAccountDetails a double named num3 is cash received plus card amount minus the grand total. That is the change handed back, and it is subtracted from the cash received to give TD.Amount. In SaveSalesmanIncentive_AccDetails, num is the salesman's ledger ID from getEmployLedgerIDByID, and num2 is the ID returned by TD.Save().

The problem is purely one of naming. The same token, num3, is a long detail ID in one method and a double money amount in the next. The comments already explain the intent, for example that the result is the ID of the last line saved. The variable names give no support to that. A reader has to reconstruct the meaning of each one every time.

I will rename only the variables whose role is clear. In SaveAccMaster, num2 becomes masterId. In SaveAccDetails, num3 becomes detailId. In SavePartyAccountDetails, the double becomes changeAmount. In SaveSalesmanIncentive_AccDetails, num becomes incentiveLedgerId and num2 becomes detailId. That last ledger is the salesman's own ledger, which is posted as RelatedLedgerID against the default incentive ledger. The name is meant as "the ledger that receives the incentive", and I should keep that reading in mind so nobody confuses it with DefaultIncentiveLedgerID. Other locals such as num, num2 in SaveAccDetails and num3 in the incentive method appear to do nothing visible in these methods. I will leave them alone for now rather than guess at their purpose or delete them.

I could go further. I could stop reusing the single AccTransactionDetails object across lines, or restructure the zero-return chain. Both of those would change behaviour, and the comments point out subtleties such as narration carrying over between lines and IsBoth affecting the party amount. I want a change a reviewer can confirm by reading alone. So the scope is names only, and any logic concerns belong in separate work. The same tidy-up is probably happening in the related forms too, where loop indices and buffers like i4, i6, obj03 and value1 are getting descriptive names. Keeping the naming style consistent across them makes sense.

Edge cases are about scope and collisions. detailId appears in two methods, but each is a separate local, so there is no clash. In SaveAccDetails the new name must not collide with num and num2, which stay. Every read and write of a renamed variable must be updated together. That includes the zero checks after each step, the final return, and the assignment in the catch of SaveAccMaster. Otherwise the build fails, or worse, a stale name still resolves to something else. The comments do not mention the old names, so they need no edits.

For verification, the project must compile cleanly. A sale that touches every branch should produce the same accounting lines, amounts and ledgers as before. That sale needs card and cash payment, tax above zero, a salesman with a linked ledger while an incentive percentage is set, and cash received from a party that is not a cash ledger. A test should also confirm that a salesman with no linked ledger still makes SaveAccDetails return zero.